A UI test that checks the main window's toolbar has more than 8 items is brittle. It looks up "toolBar" by name and can match a panel's toolbar of the same name instead of the window's own. The assertion should always check the main window's toolbar.

The test currently calls W.Find<ToolStrip>("toolBar") and asserts that its Items.Count is greater than 8. Find is probably a recursive helper that returns the first control with that name anywhere in the tree. If a docked panel also has a ToolStrip called "toolBar", the lookup can return that one. The count then reflects the panel's buttons, and the test passes or fails for the wrong reason. The same helper is still fine for "toolList", whose name is probably unique.

I want the lookup limited to the window's direct children. W.Controls.Find("toolBar", false) searches without recursion, so I cast its first element to ToolStrip and keep the same count check. Indexing [0] throws if the window has no direct child with that name. That still fails the test clearly, which is acceptable. A short comment will explain why this line doesn't use Find like the others. No other code needs to change.